The alias classes are cluttered with casts that add nothing: the parameterless constructor casts null to the member-entity interface, and every hash and equality check casts the case-insensitive comparer to `IEqualityComparer<String>` first. This noise makes the comparison logic hard to read. Please remove the redundant casts, with no change in behaviour: same constructor chosen, and the same case-insensitive field-name hashing and matching.

`DescriptionMemberEntityAlias()` chains to `this((IDescriptionMemberEntity)null)`, which then calls `Init`. The hash code and the three `Equals` branches compare `fieldName` against an alias's `FieldName`, a member entity's `Infos.FieldName` or an `IServicePropertyInfos` field name. Each of these first casts `_InsensitiveComparer` to `IEqualityComparer<String>`. If the field's declared type already exposes `Equals(string, string)` and `GetHashCode(string)` publicly, as a `StringComparer` would, the cast changes nothing and can go. I still need to check the field's declaration. If those members were only explicit interface implementations, calling them directly would fail to compile or could bind to a different overload.

The bare `this(null)` only stays unambiguous if the one-argument constructor taking `IDescriptionMemberEntity` is the only single-parameter overload that accepts a reference type. I need to confirm that before dropping the cast. The sibling `DescriptionEntityAlias` shows the limit: it drops the `(IContainer)null` casts but keeps `(IDescriptionEntity)null`, because several two-parameter constructors compete there. The same kind of cleanup of `IDescriptionMember` casts on `MemberEntity` goes into the callback code. A test should pin down that field names differing only by case give equal hash codes and compare equal against each supported object kind, and that the parameterless constructor still initialises without throwing.